Importing a spreadsheet with NPOIExcelHelper.ExcelToDataTable goes wrong in two cases. If the header row has an empty cell, the columns after it shift left, so values land under the wrong header. If the header is not on the sheet's very first row, the import fails. Both layouts should import correctly, with every value staying under its own header. Tests should cover both.

Today ExcelToDataTable always reads the header from sheet.GetRow(0). Data, though, is read starting at sheet.FirstRowNum + 1. When the first used row is further down, row 0 is null, and reading LastCellNum from it fails, so the helper probably ends up returning null. For the header cells, the loop over j only adds a column when the cell exists. A missing header cell therefore adds no column, and every later column sits one index lower than its cell. I'll take the header from sheet.FirstRowNum so it matches where the data loop starts. For a missing cell I'll call dt.Columns.Add() with no name. The DataTable then gives it a default name, Column1 for the first one, and cell j stays in column j. I could skip the cell or invent a name myself, but skipping is exactly the current bug, and the default name is simple and predictable.

The test needs to cover both cases. For the gap, I'll remove the middle header cell and expect the columns "name", "Column1" and "age". The data values should stay in line, with the number read back as the string "3". For the later header, I'll shift the header and data rows down by 2 and expect one "name" column and a single "Bob" row.